The multiplayer tests stop at matchmaking and the start of a deathmatch. Nothing checks what happens once a battle is running. That leaves these paths unguarded: a player dropping out and rejoining, the master client leaving and bots being handed over, our own connection dropping mid-battle or during the result exchange, the end-of-battle result exchange and leaving the room, and the in-battle HUD, power-up bar, ability icons and trigger zones.

The test that waits out the deathmatch search before a bot battle is also timing-fragile. Connection state can also leak from one test into the next.

I want these behaviours pinned down by tests and the existing ones made reliable.

The test class resets shared static state before each test. That includes `NetworkMenu.pauseOnPlayerConnect`, but not `NetworkMenu.disconnectedFromPhoton`. Until now no test deliberately dropped the Photon connection, so the gap didn't matter. The new tests do drop it with `PhotonCloud.Drop()`. The flag probably stays set afterwards and changes how the next test's connection or battle flow behaves. I'll reset it alongside `pauseOnPlayerConnect` in the same assignment, so both start false every time.

The bot-fallback test currently advances `NetworkMenu.GetMaxAwaitingTime() - 5f` seconds and then asserts the battle is not yet against a bot. That assumes the search started at roughly "now". Setting up the search already burns real time, and `NetworkMenu.tmStart` probably marks when the wait began. If so, the fixed five-second margin can be wrong in either direction. I'll compute the time remaining as the max awaiting time minus `Time.realtimeSinceStartup - NetworkMenu.tmStart`, and stop one second short. That still checks that no bot battle starts before the deadline, without depending on how long setup took.

For the in-battle scenarios I need two helpers.

`InBattle` starts the deathmatch through the existing `StartDeathmatch` path and waits, with a 20-second limit, until `GameControl.gameState` is `Started`. This reuses the real matchmaking flow rather than faking a room.

`Hud` serves the screen-level tests. It sets up a multiplayer battle of a given type outside any room, with a squad and one power-up item of amount 6. It loads `crossroads` and waits just over a second so the HUD is live, then returns `RTMScreen.instance`. Driving the HUD directly keeps those tests independent of Photon timing.

The network tests should each pin down one behaviour:

- **Opponent drops out:** their result is marked disconnected, and their tank becomes a master-driven bot (`multiplayerBot`, `isMine`, running) without ending the game. When they rejoin, the flag clears, `ConnectAgainCount` becomes 1, control goes back, and the "player connecting..." block shows and then hides.
- **Master leaves a bot room:** the remaining client becomes master, owns the bot tower, and the AI is running in `Seek` mode.
- **Our own drop in battle:** the game asks "Error connect, Try reconnect?", clears our tanks, and returns to idle. Answering Yes rejoins the same room name with `Heap.reconnectedPlay` set.
- **Drop during the result exchange:** the battle is lost.
- **Normal end:** the player sends `RESULT_GET` once, takes the opponent's result, answers `REQUEST_RESULT` with a second send, and OK returns to `MainScene` with no room.

The HUD tests check several things:

- The countdown text and the clock format.
- That time running out ends the battle as a win, with the reward of 420 and the money and PvP counters.
- Selection, shell, hold and wedge buttons acting only on the selected tanks.
- The message log keeping only the newest three lines.
- The captured-point and base counters.

For power-ups, the bar shows at most 4 even though the item holds 6. Using all four disables the button and leaves `Heap.selectedPowerUps` at 6.

Ability icons fade: at half their duration alpha sits between 0.4 and 0.6, and the icon is destroyed at the end. Blinking icons alternate 1 and 0 alpha over their last seconds, and an icon is removed when its unit's HP hits zero.

Trigger zones need small helpers for a zone and a unit of a given side. The checks are:

- A mission-win zone with a 2-second timer wins only after the timer, and fires only once.
- A spawn zone reacts only to its configured side and records the prefab and side.
- A looping scenario zone executes its task id each time it is triggered.

The risky edge cases are timing margins, so each wait uses `Host.Until` with an explicit limit where the flow is slow.